The pointer-based byte read and write methods on the stream handle the Offset argument incorrectly. With a non-zero Offset they can throw, or they place bytes in the wrong spot, because Offset is applied to a temporary managed array and not to the native buffer. Separately, a counted read that ends exactly at the end of the read buffer refills the buffer when it does not need to. Interop callers need both offsets and buffer boundaries handled correctly.

WriteBytes(IntPtr, Offset, Count) copies Count bytes from the start of Buffer into a temporary array sized to Count. It then writes that array starting at Offset. With any non-zero Offset this goes past the array bounds or drops data, and it never reads from Buffer+Offset. ReadBytes(IntPtr, ...) has the mirror problem: it reads into the temp array at Offset and copies to the start of Buffer. The fix is to treat the temp array as zero-based and apply Offset to the native pointer, using Buffer.ToInt64() + Offset. I am not going to size the array to Offset+Count, because the offset clearly refers to the caller's memory.

In the scanning loop, when State.Index reaches FReadBufLen, the code appends to the result and calls UpdateReadBuffer at once. When a positive State.Count has already been reached (i == State.Count), that refill is wasted and may block waiting for data that never arrives. I will guard the refill so it runs only when Count is negative (unbounded) or i < State.Count. Tests should cover a non-zero Offset in both directions and a counted read that ends exactly on a buffer boundary.